The counter enum has been regenerated with new member names, so this login handler no longer compiles. It still refers to `BUILDINGTYPE`, `SCIENCETYPE` and `PVP_BATTLE_ER_HISTORY_NUM`. The handler needs to use the current names again. Nothing else should change: the city-build queue count, the science queue count and the arena "been attacked" red point must keep coming from the same counters.

This handler loops over the message's counter list. When a counter's type matches the building queue it stores the count in holdUpgradeNum, and when it matches the science queue it stores it in holdScienceUpgradeNum. Later it looks up the PvP challenged-record counter in countTypeDic with TryGetValue and passes "count > 0" to ArenaMgr.SetBeAttackedRedpoint. The enum members it names no longer exist under those spellings. Other enums are being renamed to PascalCase at the same time, for example CityMapUnlockState.Unlock and EnumPassiveEffectType.ReCrystal. So the fix is to point at BldgQueue, ScienceQueue and Arean1challengedNewRecord. I keep "Arean" spelled exactly as the enum declares it and do not correct it here.

I am swapping only the identifiers. I am not hardcoding integers and not adding aliases. This only works if the renamed members keep the same numeric values. I still need to check those values against the counter definitions on the server side, because a renumbering would silently send the queue counts and the red point to the wrong counters. The behaviour when the arena counter is missing (count stays 0 and the red point is cleared) does not change. A test should feed a message containing each counter type and check both hold counts and the red point state.